The out variable that receives the parsed "UseCoreMeta" flag, where the default meta service URI is built, is named `m_useCorMeta`. The name is misspelled and uses a member-field prefix on a local. Give it a clear local name and keep behaviour exactly the same.

When "MetaServiceUri" is not set, the code builds a default. It takes the host from the CoreBase public address, falling back to VelletecServicesBase and then to an empty string. It then parses "UseCoreMeta" (default "false") with bool.TryParse into an inline out variable called `m_useCorMeta`. The "m_" prefix usually marks a field, but this is a local, and "Cor" is a typo. A reader could look for a field that probably does not exist. The fix is to rename the out variable to `useCoreMetaValue`, which reads clearly next to `useCoreMeta`.

I considered dropping the out variable and comparing the string directly. That would change how odd inputs such as "True " are handled, so I am keeping the TryParse-and-value pattern. The variable is used only in this one expression, so nothing else needs to change. Unparseable input still yields false. Existing tests of the default URI should pass unchanged, covering true, false and invalid values.